A field whose definition asks to begin a new row (for example `beginRow = true`) still lands beside the previous field instead of starting its own row. That breaks layouts that depend on row breaks. Such a field should sit on a fresh row, left-aligned with the fields above it.

In three places the entry-building code checks `DiskResolver.UncheckDisk(definition)`. When that returns true, it sets the by-value `newLine` parameter to false, then applies `separatorSize`. The condition appears to mark the case where the definition asks for a row break. Forcing `newLine` to false therefore cancels the break, and the field flows beside its neighbour. The name `UncheckDisk` is unclear, so I'm inferring its meaning from the new test, which expects a `beginRow` field to get its own row. I should still confirm what that predicate actually tests.

The fix is to set `newLine = true` at all three sites. That keeps them consistent and keeps the override local to the entry being built, as the existing comment says. The `separatorSize` handling stays as it is. A test should pin down two things. The row-beginning field's label is left-aligned with the earlier "Plain" field's label and sits lower. The left-offset field that follows still starts one column in, where the plain editor starts.